The start-screen Google+ share test mixes two scenarios: sharing while logged out (log in first, then post) and sharing while already logged in. It depends on state left by its own first share. I want the logged-out path tested on its own, including that the loading dialog is hidden afterwards.

Right now ShareFromTheStartScreenLogsInFirstThenPostsAndHidesLoading shares once without showing the loading dialog. It checks that the story is printed zero times, then once after "wait 0.1". After that it shows the loading dialog, shares again and waits 1, expecting two prints and a faded Dialog. By that point the first share has already logged in. So the second half really exercises the already-logged-in path, and the check that loading gets hidden never covers the login-then-post flow the test is named for.

I'll restructure it as a single flow. The test shows the loading dialog first, then shares, and asserts no print yet. After "wait 1" it expects exactly one print and a Dialog alpha under 2.9. I use one longer wait instead of 0.1 so the login, the post and the dialog fade all have time to finish. The already-logged-in case belongs in its own test that seeds SoomlaProfile.loggedIn with Provider.GOOGLE directly rather than chaining off a previous share. Because loggedIn is probably static, I still need to check that it is reset between tests so the two cases don't leak into each other.